When skills are sorted by type in the skills window with no category override set, a skill named "Ride" is not recognised as Movement, even though "Riding" is. Ride should land in the Movement group by its own name, so type sorting puts it with Run and the other movement skills.

The name-to-group table is built case-insensitively with AddGroup, and the Movement entry covers Run, Jump, Swim, Sneak, Dodge, Riding, Sailing and Exploration. A skill that shows up as "Ride" matches none of these, so its group probably falls back to a default or unknown category. This only shows once the user clears "Skill Category Overrides", because that override probably covers it today. The fix is to list "Ride" next to "Riding", not to rename the existing entry, because providers may use either spelling. The same approach already exists in the Combat group, which lists both "Dual Mastery" and "DualMastery".

A test in the skills window suite should set "Skill Category Overrides" to an empty string, run "kskills sort type", rebuild the dialog, and expect the order Ride, Run, Swords, Elemental Magic, Wood Cutting. That pins Ride into Movement by name alone, ahead of Run.